The find-and-replace code in the grid control is hard to follow because its locals have cryptic names: the row counter is `j`, the current column is `colItem`, the hit offset is `i2`, the active editor is `tedit`, and the editor's text is `stringToReplace` even when nothing is replaced. Similar short or misspelled names appear in nearby controls. Please give these locals names that say what they hold, and keep the comments in step with them. The search and replace behaviour must stay exactly as it is. Only readability should improve, so later fixes can be reviewed with confidence.

The Find loop walks the selected grid columns with `i` and the rows with `j`, starting at `lastRowPos`. For each row it reads the cell value through `colItem`, moves the focused row and column there, and collects hit offsets into `cellMatches` using a cursor `pos` and the last `IndexOf` result `i2`. It then sets `lastRowPos` either to `j` or to `j + 1`, depending on whether the cell has several hits or one, or it rewrites the cell for Replace All through `GetRowCellDisplayText` and `SetRowCellValue`. Further down, the method that acts on the open editor casts `ActiveEditor` to `TextEdit` as `tedit`. It uses `stringToReplace` for the editor text in both the Replace and ReplaceAll branches.

None of this is wrong as logic. The trouble is that `j` and `i2` look like interchangeable counters. In fact one is a grid row handle and the other is a character offset, or -1 when there is no hit. Mixing them up would be an easy mistake in a future edit. `stringToReplace` is misleading because it holds the whole editor text, not the search string. So I am renaming them to `rowHandle`, `column`, `matchIndex`, `textEdit` and `editorText`. `rowHandle` matches the grid API's own term, and the calls already pass it as a row handle. I am keeping `i` for the column index because it is a plain list index into `selectedGridColumns`. I am also leaving `pos`, which reads clearly enough next to `matchIndex`.

I am choosing a rename only, and not a restructuring such as pulling the match scan into its own method, even though the code invites it. The goal is a change that can be checked by eye as behaviour-preserving. Mixing extraction into it would make review much harder. The comment in the Regex case names the variable directly, so it has to say `matchIndex` now, or it will point at something that no longer exists. I am leaving the other comments alone, because they describe behaviour and not names.

Before settling on the names I need to check for collisions. `matchIndex` must not be confused with the field `lastMatchIndex`, which it isn't, since the field is always written through `this.`. I still need to confirm that the class has no field or property called `column`, `rowHandle`, `textEdit` or `editorText`. A local with the same name would silently shadow it. The `column != null` check after the row loop and the comparison against the last entry's `ColumnHandle` have to use the new name too. Every use of `j` inside the row loop has to change, including all three `lastRowPos` assignments and both Replace All write-backs. One missed occurrence would simply fail to compile, which is a useful safety net.

The same cleanup goes into the sibling controls. There the filter popup items, the severity icon locals, the project explorer's extension loop and dialog variable, and the misspelled `_coulmnsDataBound` field all get descriptive names. A handler named `folderView1_DoubleClick` is renamed as well. Because it is wired by name, I have to find and update every reference to it, such as its event subscription, or the build breaks.

Since the intent is no behaviour change, a test should pin the current observable behaviour of Find and Replace across the rename. A cell with one hit should advance to the next row. A cell with several hits should stay on its row and step through the stored offsets on later clicks. Overlapping partial matches should be counted, so "aa" in "aaa" gives hits at 0 and 1. Replace All should rewrite each matching cell's display text. Running these before and after should give identical results.